UI layer indices are referenced through several competing constant sets across the code: UIManager.Layers, UIManager.Layer, UIManager.LAYER, UILAYER, DCUUILayerEnums, and UILayer. This makes it unclear which layer a panel actually lands on. Callers, including the asset viewer state, should all use one shared set of layer names so that layering stays consistent and easier to maintain.

Today the asset viewer state does three things on entry. It dismisses everything from UIManager.Layers.Popup and UIManager.Layers.System, then queues AssetViewerController onto UIManager.Layers.DesktopPopups. On exit it clears DesktopPopups. Other callers use different groupings for similar layers, some with an int cast and some without. I want every caller on UILayerEnums, cast to int as the UIManager APIs expect.

The mapping needs care. Popup becomes DefaultPopupLayer, System becomes ServerMessageLayer, and DesktopPopups becomes DebugLayer, since the asset viewer is a debug tool. Entry and exit must use the same layer, or the viewer will be left behind after exit. A test should enter and leave this state and check that the viewer appears on DebugLayer and is fully dismissed afterwards. I should also confirm that the old constants' numeric values match, or that any ordering shifts are intended. The remaining callers elsewhere still need the same conversion.